Several public method and field names across the GUI, reward and game-flow code are misspelled: ClipLeght, PlayTutirial, RewarVideo, _isTutotialGame, ContinueGameAfterVodeo, SwitshBigButtons, Spaw, _blockTweePositionDuration and others. They make the code harder to search and read. Please rename them to correct English spellings everywhere, without changing behaviour.

The animator's clip-length helper is named ClipLeght. It returns _guiAnimation.GetClip(clipName).length. Callers use it for delays: the Invoke of EventGetCointPresent after "13_Present", and the game-over sound restore, the continue panel wait and the skin-switch coroutines in other classes. The tutorial play method is PlayTutirial, and both video-reward events call VideoReward.Instance.RewarVideo. These names are typos with no meaning behind them, so I am fixing them as plain renames. I am not adding wrappers or keeping old aliases. Each call site has to be updated in the same pass, or compilation breaks.

The risk is string-based lookup. Anything invoked by name through Invoke, SendMessage, or an animation event or button binding set in the Unity inspector will not be caught by the compiler. ClipLeght, PlayTutorial and RewardVideo probably get called from code only, but I still need to check scenes, prefabs and animation clips for serialized references to the old names. The clip name strings such as "13_Present" and "EventGetCointPresent" stay exactly as they are. The check for this work is a clean compile plus a manual run through the tutorial, the rewarded video in the menu and at game over, and the present animation.